The helpers that turn the graph's visible X range into point indices are named GetMinPointMyMinX and GetMaxPointMyMaxX. "My" is a typo for "By", and it makes the names confusing to read and search for. Rename them to read correctly, with no change in behaviour.

Two private helpers map an X value to a point index on the first curve of the main graph pane. GetMinPointMyMinX returns the first point at or past minX, or 0 if none is found. GetMaxPointMyMaxX scans the same curve backwards for the upper bound. Callers sum samples from minPoint up to maxPoint - 1. "My" reads like a possessive, but the intent is "by X", so the typo is only in the names and the logic is fine. I will rename them to GetMinPointByMinX and GetMaxPointByMaxX rather than add wrappers or keep the old names as aliases, because they are private and nothing outside the class can depend on them.

Every call site has to change at the same time, or the build breaks. That covers the window charge calculation that reads the XAxis scale min and max, the two session loops that step from mMinPoint to mMaxPoint-1, and the averaging code in this file. I should search the whole project for any leftover "MyMin" or "MyMax". The bodies stay exactly as they are, including the existing quirks. A test only needs to confirm that the project compiles and that the computed ranges and averages come out the same as before for a fixed visible window.